The GoToActivityForResult helpers name their last parameter resultCode, but the value is passed straight to StartActivityForResult as the request code that identifies the reply. That name misleads callers into confusing it with the result an activity sets. The parameter should be named for what it really is, consistently across every wrapper.

Right now GoToActivityForResult in this file takes an int called resultCode and hands it unchanged to UIUtils.GoToActivityForResult. That one also calls it resultCode and ends up passing it to current.StartActivityForResult as the second argument. In Android that argument is the request code that comes back in OnActivityResult. The result code is a different value, which the launched activity sets itself. Another wrapper even needs its doc comment to explain that "the resultCode … becomes the request code", which shows how misleading the name is.

I'm renaming the parameter to requestCode in this wrapper, in UIUtils, and in the other wrapper, and rewriting that comment so it simply says the request code identifies the reply. I'm not adding an overload or a second parameter, because the behaviour is correct and only the name is wrong. Positional callers don't change. Any C# caller using the named argument resultCode: would stop compiling, so those call sites probably need a search. There is no runtime change to test. A build is enough, plus perhaps a check that OnActivityResult still matches on the same value.